Choosing a fiscal year or a division does not stick: the next request under the same sign-in is built without that choice. The voucher number from getVoucherNo, for example, should carry the chosen division and fiscal year. A year sent with an escaped slash, such as 83%2F84, should also be understood.

Right now updatePhiscalYear and updateDivison hand the ConnectingUser from GetConnectingUser to the data layer, which changes that in-memory object. Nothing writes the change back. The user for each request is probably rebuilt from the session's tokenvalidation row through checkUser, so the next call starts from the old profile. The year route has a second problem: a value like 83%2F84 reaches the data layer still escaped, so the year is never matched.

I plan to add a method on the app state that reads the tokenvalidation row for the request's Authorization token, sets userProfile, FiscalYear and Division on the TokenInfo, and writes the row back. Both actions call it only when the data layer returns "ok". If no row exists for the token, it does nothing. The year is unescaped before it goes to the data layer. updatePhiscalYear still always reports "ok", so the test has to check the returned text as well. The test signs in, selects 83/84 and D0901, then asks for a SALESINVOICE number and checks that it ends with "-D0901-83/84".